Sentence case doesn't capitalize the first letter after a Windows line break (CRLF). Text pasted from Windows sources keeps lowercase line starts, while lines after a plain LF are capitalized. Both line-ending styles should start a new sentence the same way.

In sentence mode, CaseConverter walks the text element by element and sets capitalizeNext when an element is exactly "!", "?" or "\n". A CRLF pair is probably handed over as a single text element "\r\n" by the grapheme segmentation, so it never equals "\n". The next line is then left in lowercase. I considered normalizing line endings before conversion, but that would rewrite the user's text. Matching "\r\n" alongside "\n" in the same condition keeps the output byte-for-byte except for case. A lone "\r" (old Mac) is still not matched, and I'm leaving that alone.

The test should extend the existing SentenceModeStartsSentencesOnlyAtRealEnds case. Input "a! b? c\nd\r\ne" should become "A! B? C\nD\r\nE", so LF and CRLF are checked side by side and the CRLF is kept intact. The abbreviation cases in that test stay the same.